Several scene test classes each carry their own private copy of the same reflection helpers: one adds a component with its serialized fields set before it wakes, another sets a private field. The copies have already drifted, for example in which binding flags they use. I want one shared version that every scene test uses, so fixes land in one place and the test files stay short.

ConditionTests has a private `Add<T>` that deactivates the owner, adds the component, sets each name/value pair through a private `Set`, and then restores the owner's active state. That makes the fields exist before Awake runs, which is how a scene file behaves. `Set` reflects over Instance, Public and NonPublic fields and returns the target so calls can be chained. EventBusTests and GameStateTests repeat the same `Add<T>`, but they look fields up on `typeof(T)`. MovementTests and CameraTests have a `SetField` that searches NonPublic only, so a public field would make it throw. I plan to move `Add<T>` into the `SceneTest` base as a protected static method and have it use `DemoScene.SetField`, so there is one field setter to rely on. I still need to check that `DemoScene.SetField` covers both public and non-public instance fields.

In ConditionTests, the chained `Set(Set(baseZ, ...))` on the nested `ConditionalBaseZ` becomes two separate `DemoScene.SetField` calls. That works because `ConditionalBaseZ` is created with `new`, probably as a class. If it were a struct, the original chained call would have worked on a boxed copy anyway. With the helpers gone, `System.Reflection` is no longer needed in these files. The existing assertions, `continuous` and `changes` both equal to 1, should keep passing unchanged. They show that the fields are still in place before the components wake.